When ducts are picked by area on a plan, ducts that sit inside the view range are missed. This happens when they are above the cut plane but below the view's top. The height the view covers above its level comes out wrong. Area selection should take every duct the plan shows.

The height helper now adds the cut-plane offset to the cut level's elevation and subtracts the top level's elevation. So it measures the cut plane against the top level. With a cut level at 0, a 4 ft cut offset and a top level at 0, it gives 4 ft. With a real top level above the cut level, the result shrinks or even goes negative. That is not the extent of the view. Anything picked by area and filtered on this height loses ducts between the cut plane and the top clip. I want the view's top above its level instead: the top level's elevation plus the TopClipPlane offset, minus the cut level's elevation. A top level at 13 ft with no offset over a level at 0 gives 13 ft.

Swapping in the top clip is right, not just changing the sign. The cut plane is not the upper bound of what the plan shows. I should still check how callers behave when the top level id is invalid, and whether they need a bottom bound too. A test should place duct 111 at 2.2 m, inside a view range reaching 2.3 m. It should pick it by area, align it centred at 2700 mm, and assert it ends up there.